In the shift schedule data access code, a few methods carry needless noise. The save method stores the result table in a temporary variable only to return it on the next line, and a triple-slash comment looks like a doc comment. This should be tidied so the DAL reads consistently, with no change in behaviour.

The save method fills its parameters, including DisplayColor, then puts ExecuteDataSet(dbCmd).Tables[0] into dtShiftScheduleId and returns it straight away. The local adds nothing, so I will return the expression directly. The existing comment above it still holds: if the procedure gives back no result set, Tables[0] throws. That stays the same, because I only fold the two lines into one. In the select-by-id method, "///calling the stored procedure" sits inside a method body, where the triple slash reads as a misplaced XML doc comment. A plain "//" is correct there. The wider cleanup across the DAL follows the same pattern of inlining return temporaries and removing redundant wrappers, so I keep to that style.

There are no semantic edge cases. The return types and the parameter calls are unchanged. No new test is needed beyond the existing build and any DAL tests, which should behave exactly as before.